When the controller answers a live counter reset, the reply cannot be read on our side, because the live decoder has no entry for a "LiveCounterReset" message body. The answer should be decoded like the other live messages, so the application learns the counter id and the result code.

The live decoder's constructor registers one JSON body class per live message name through FluentJsonBodyDecoder. It covers LiveGetInfo, LiveSignalDetails, LiveLogElement, LiveConnectionInfo, LiveSystemInfo and others, but not "LiveCounterReset". A counter reset reply therefore has no body class to be deserialized into. I will give it a small body class holding the counter id, serialized as "i", and a ReturnCode, where 0 means done, 1 unknown id, 2 not a counter, 3 error and 4 feature not enabled. Then I register it here with the same fluent call the other messages use. Adding another registration line keeps the decoder consistent. A special case elsewhere would not.

The message name string has to match exactly what the controller sends. Whatever consumes the decoded body, probably a handler next to the other live processing, still needs a look so that each return code is reported correctly. A test should decode a sample LiveCounterReset JSON and check that Id comes from "i" and ReturnCode is filled. It should also check that the entries already registered still decode.